Bosses currently fight like any other enemy. The player gets no view of how much health the boss has left, and the game has no hook for a boss losing health, so the fight cannot react as it goes, for example with phase changes or dialogue. The wanted behaviour is this: once a boss is engaged in a fight, its health shows on the HUD. The events "Boss 75%", "Boss 50%" and "Boss 25%" each fire exactly once as its health drops past those points.

The enemy behaviour reads its settings from the actor definition, such as speed, sounds and loot. Each update it refreshes its target and runs DoUpdate only while it has one. Nothing marks an enemy as a boss. I will add an optional "boss" boolean to the definition. When it is set and the enemy has a target, a small step runs before DoUpdate. That step pushes the current health into the GameHUD, through a SetBossHealth method and a "boss-hp" widget that the HUD needs. It also walks a stage counter. While the stage is below 3 and health is at or under 0.75 minus 0.25 times the stage, it fires the matching event and moves the counter forward.

I use a loop rather than a single check because one large hit can skip a threshold. With the loop, 75% and 50% can both fire in the same frame, still in order and each only once. Tying the step to having a target means the HUD bar only appears while a fight is on. The health values are compared against fractions, so health is probably normalised to 0–1. That is worth confirming. I also need to handle the HUD not being open, which is why there is a null check.

The test spawns boss_knight.xml. That definition needs the flag, and probably a listener for "Activate Boss". The test subscribes to the three events, activates the boss, and waits until it has a target. It then applies DamagedFromNet(2) one frame at a time until two events have fired. It asserts that exactly "Boss 75%" and "Boss 50%" fired, in that order with no repeats, and that "boss-hp" is visible.